The installer wizard form is close to unmaintainable. Its fields and helpers have meaningless names, so nobody can tell which flag means "an install is running" or which list holds failed products. It also no longer matches the current shared namespace or the APIs of its child controls.

Worse, the form has no working path for errors that the install worker reports. When a product install fails mid-run, the user should see the error once and it should be logged. The product's actions should then be rolled back without freezing the wizard.

The form drives the per-product flow. When one product finishes, it sets the progress and status text and clears the running flag. It files the product as installed or failed and moves to the shortcuts page or to the next product. GetNextProductPage takes the selected products that are not yet installed, failed or skipped. It either starts the next install or refreshes the summary and returns the completion page. The logic reads sensibly in the comments, but the code uses unclear names: Kkeu2d9o10 for the running flag, o9HubkxmHw for the current product, s5RuBhGIF4 and AW9uH5gJhT for the result lists, hbnxCLe4TP for "start installing", and FU1uFTBRGJ for the testing-thread getter. Every change means guessing what these are.

I am giving them names that say what they are: isOperationRunning, currentProduct, failedProducts, installedProducts, skippedProducts, selectedProducts, testingThread, testingState, wizardControl, completionPage, closeRequested and loadFailed. The declarations for the running flag, the testing thread and the failed and skipped lists move into the form's field block. The page and control references probably come from the designer part, and I should confirm that. The start-install helper becomes GetInstallPage. It sets isOperationRunning, calls InstallSession.Start(this), runs currentProduct.DoActions on a new thread and returns filesOperationsPage. The getter becomes GetTestingThread.

At the same time I have to follow the interfaces as they are now. The using for InstGlobal becomes Global, and the control calls change to match current APIs. The files-operations control takes OperationText instead of StatusText. The shortcuts control takes InstalledProduct. The run-after control takes InstalledProduct and then ShowList. Run-after detection checks GetRunAfterProcess() for null. The final report uses RefreshResult. The page-changing handler and the testing code in other files get the same renames, so all parts of the partial class agree.

The missing piece is the error callback of IProductInstallInstructionProcessor. The worker thread calls it, and it may call it more than once as a failure cascades. I want exactly one dialog and one rollback, so an AbortPending guard returns early and is set before anything modal happens. That way a second error that arrives while the message box is open is ignored. The work itself must run on the UI thread, so I marshal it with Invoke when InvokeRequired is true. The work logs STR_INSTALLATION_FAILED with the message as an error, shows an XtraMessageBox, and logs STR_ABORTING_INSTALLATION. It then starts currentProduct.RollbackActions on its own thread. I could run the rollback inside the UI-thread work, but that would freeze the wizard for the whole rollback. Because I use Invoke and not BeginInvoke, the calling worker blocks until the user closes the dialog. Rollback therefore starts after the acknowledgement, on a fresh thread.

One open point is where AbortPending is cleared again. Nothing here resets it, so a later product in the same run would have its errors silently dropped unless some other code clears the flag. That still needs a look. I am also adding a small IsNewInstall helper: it is true when the product has no UpdatedProduct and its status is not Uninstall. This keeps that check in one place for any caller that needs it.

Tests should check several things. Two calls to the error callback produce one dialog and one rollback thread. A call from a background thread reaches the UI thread. GetNextProductPage skips products in the installed, failed and skipped lists, and returns completionPage only after refreshing the report. A product that completes while the session is aborted lands in failedProducts and skips its shortcuts page. A product that completes normally lands in installedProducts.